The CommonUI view models and dialogs, including CameraAssignmentDialogVM's Cameras list, bind to ObservableCollectionFast from Common.Collections. They should use the collection type in CommonUI.Helpers instead, so these bound lists share one consistent collection implementation across CommonUI.

Today CameraAssignmentDialogVM keeps its cameras in an ObservableCollectionFast<CameraAssignmentVM>, created lazily by the Cameras getter, and it imports Common.Collections only for that type. The same dependency appears in UsageInfoDlg, CmdEditorVM, MacroVM, CameraAssignmentVM, the gating group list and the macro command editor. I want all of them on ObservableCollectionAdv from CommonUI.Helpers. In this file that means swapping the using, the field type, the property type and the constructor call. The lazy-creation pattern stays as it is. Where a file already imports CommonUI.Helpers, I just drop the Common.Collections using.

Callers use a few members of the old type: the sequence constructor, Add and Reset(macros) in CmdEditorVM, and they also call the LINQ ToList extension on it. So ObservableCollectionAdv probably needs the same members with the same behaviour, and I still need to check that. Since the public property types change, any XAML or code that names ObservableCollectionFast for these properties must be updated too. A test should confirm that Cameras returns the same instance on repeated reads. It should also confirm that constructing from a sequence keeps the sequence's order, as UsageInfoDlg depends on its sorted input, and that Reset raises a single reset notification.